When a player dies after the scene has started, nothing happens. The player stays active and no death effect appears. The dead-player behaviour reads the global death flag only once, when it starts, so a death signalled later in play is ignored. Setting the flag during play should remove the player and spawn the death effect.

Right now DeadPlayer.Start clears the static controleDead and copies it into the local dead, and nothing copies it again after that. So any death raised during gameplay, which only sets controleDead, never reaches the logic that acts on dead. The existing test even locks in this bug, since it asserts the player is still active after the flag is set a second time. I'll have Update copy controleDead into dead every frame. Keeping the clear in Start still matters, because a flag left over from the previous scene must not kill the new player straight away.

The test needs to check both halves. First, a flag set before the first run is cleared at start, so the player stays active and the DeadEffect count stays at 0. Second, setting the flag afterwards and stepping a single frame destroys the player and spawns exactly one DeadEffect. Checking one spawn rather than "at least one" should catch an effect being repeated across frames, assuming the death path resets the flag or destroys the object. I should confirm that in the rest of Update. I'll also update the comment in Start so it matches the new behaviour.